When a variable's value changes, nothing is told about it. Editors and views that show a variable's value go stale until they re-read it by hand. Anything bound to a variable should update by itself when the value actually changes.

Today the abstract Variable class has a plain auto-property, Value, of type object. Assigning it stores the object silently. Any editor that displays a variable's current value has no hook to learn about changes, so it has to poll or be refreshed explicitly. The natural fix is to make Variable implement INotifyPropertyChanged, since that is what data binding listens for. Value gets a backing field and raises PropertyChanged with nameof(Value) when set.

I compare with Equals(_value, value) rather than reference equality, because Value is typed object and boxed numbers or strings would otherwise fire on every assignment of an equal value. The static Equals also handles null on either side. Only Value notifies. Name, Description, ReferenceCount and the rest stay plain for now. A test should pin down three cases: setting a different value raises PropertyChanged once with "Value", setting an equal boxed value raises nothing, and setting null after null raises nothing. Callers that rely on re-reading need no change, but UI code could probably drop manual refreshes later.